Every SydeBex test class repeats the same boilerplate. Each one sets a dead-end connection string, builds a fake HttpContext with an in-proc session, and resets it in Dispose. Each also has its own reflection code that invokes a Package method and reads back the private Response field. The copies have drifted apart, for example in the user id passed (7 versus MobileApi.UserID). This setup should live in one place so the tests stay consistent and are easier to maintain.

Right now each test class builds its own environment in its constructor. It sets SysConfig.ConnectionString to an unreachable address with a one-second timeout, creates an HttpContext for the SydeBex.aspx URL, attaches an HttpSessionStateContainer, and assigns HttpContext.Current. Dispose clears HttpContext.Current. The Call helpers then create a SydeBex.Package, invoke the named method by reflection with (7L, data, 0), and parse the private Response field. The package tests also build and URL-decode a request stream for DealRequest. One class already wraps a MobileApi in using but still repeats the reflection itself, and it passes MobileApi.UserID instead of 7.

I want the tests to go through MobileApi instead of each doing this itself. MobileApi should own the context and session setup, and Dispose should undo it. It should expose Call, and also Post for the DealRequest path. In this class I hold a readonly MobileApi field, dispose it in Dispose, and make Call an instance method that delegates to it.

MobileApi's constructor probably needs to take over the connection string and session setup, and that still needs a look. The existing tests should still pass unchanged. That shows the responses parse the same way, with the user id coming from MobileApi in place of 7.